On the plan checkout page, after I start a payment and then use "Try again" or Back on the payment page, I land on the same checkout page. The Confirm button there is still disabled and still reads "Starting payment...", so I cannot retry. It should be usable again whenever the page is shown.

Right now PlanCheckoutPage disables ConfirmButton and swaps its content to "Starting payment..." before calling the initiate method. It restores both only in the failure branch, where the call fails, Data is null, or Data.Succeeded is false. The comment assumes that on success the page navigates away for good. That assumption is wrong. PaymentPage's "Try again" and Back return to this same page instance, so the button stays stuck. I will restore IsEnabled and the original content as soon as the initiate call returns, before the success check, and take the restore out of the failure branch. The button still blocks double clicks while the request is in flight, which is the whole reason it is disabled. Restoring it on every page load instead would lose the saved originalContent and would scatter the state handling.

The sibling checkout view in NorroRex.Views has the same pattern and needs the same fix. I also need to update the comment that explains why the button is disabled. A test should start a successful payment, navigate to PaymentPage, come back through Back or "Try again", and check that the button is enabled and shows its original content. A second test should check that the button is still disabled while the request is pending.